The HUD's `IncrementScore` and `IncrementBurgerCount` methods don't add anything. They just display the value they're given, and a comment has to explain that. Callers can easily misread them as adding to a total. The names should say the methods show a value.

Right now `IncrementScore(int)` sets `scoreField.text` to the value it receives. `IncrementBurgerCount(int)` sets `burgerCountField.text` through `Locale.GetString(LocaleIds.xcounter, burgerCount)`. Neither keeps a running total. `Show()` calls both with 0 to reset the HUD, and there is a comment warning that the names suggest adding. `Game` calls them with `hamburgerQty` and `currentScore`, which are totals it already tracks itself. So only the names are wrong. The other fix the names point to, making the methods really accumulate, would double-count, because `Game` already passes totals.

I'll rename the methods to `ShowScore` and `ShowBurgerCount`. I'll update `Show()` and drop the comment's caveat, leaving just the note that the fields reset to zero. I'll update both call sites in `Game` too. Behaviour doesn't change. Other callers probably exist, possibly scenes or UnityEvents that reference these methods by name, so I'll search the project for any remaining references. A test should check that `ShowScore(n)` displays exactly n, and that calling it twice shows the last value, not a sum.